The PermitWFMethods page class declares four service fields: work ticket, personnel specialty, work category and user. Each one is constructed on every page instantiation, yet nothing in the class appears to use them. They add clutter and per-request allocations. Clean up this dead state so the class holds only what it needs.

PermitWFMethods is a partial System.Web.UI.Page. At the top it declares and eagerly instantiates four fields: _SA_WO_SD_Service for work tickets, _LK_US_ZY_Service for personnel specialty, _LU_RK_TY_Service for work category, and _C_USER_Service for users. Every page instance pays for these constructions whether or not a method touches them. My reading is that no method in the class refers to these fields, so I want to delete the declarations outright. Keeping them and making them lazy would still leave dead code behind.

Because the class is partial, another part could refer to one of these names. Before deleting, I still need to search the whole project for those four identifiers and confirm the build succeeds afterward. If the service constructors have side effects that something depends on, I need to check that too. The same unused-member cleanup goes on in other files, so this fits that sweep. Nothing changes in behaviour, so a compile plus a smoke test of the work-ticket viewer permission methods is enough.